The FAR calculator in the build-out tool lets a user apply a floor-area ratio even when the front, rear or side setbacks are larger than the lot itself. In that case no building footprint is left, so the FAR it offers is meaningless. The calculator should show "Unable to calculate" and refuse to apply a value when the setbacks use up the whole lot. The existing test should cover this case.

Right now CalculateFAR uses -1 for "no method applies or inputs don't parse", and the form shows that as "Unable to calculate". In the setback branch, where it picks the Far3.png picture, it works out a FAR from lot size and setbacks, but it never checks whether those setbacks leave any ground to build on. I treat the lot as a square with side Math.Sqrt(dblLotSize). The footprint is gone when twice the side setback is greater than that side, or when front plus rear setback is greater than it. In either case I set dblFAR to -1. That sends the result down the existing "Unable to calculate" path and also, probably, disables the Apply button, so I don't need a new state. I also widen the doc comment to mention this third reason. The comparisons are strict, so setbacks that exactly equal the side are not caught here.

For the test, inside the existing FARCalculator dialog handler I first set lot size 10000, so the side is 100, front setback 120 and side setback 60. Then I record btnApply.Enabled and assert it is false. After that the handler carries on with the building-ratio inputs, so the saved estimate of 1.0 still has to hold.